The watch registration dialog shows hard-coded text on its counter-kind label and on its Add, Delete, Register and Cancel buttons. Only its title comes from the localized resources, so in another language the dialog is half-translated. All of these captions should come from the resources like the rest of the UI.

The dialog constructor sets only the title, from Resources.WatchRegist. labelCounterKind, buttonAdd, buttonDelete, buttonRegist and buttonCancel keep whatever text the designer gave them. I'm adding resource entries for the label and the Add, Delete and Cancel buttons, with matching accessors in the strongly typed Resources class. Each accessor follows the existing pattern of calling ResourceManager.GetString with resourceCulture. For the register button I reuse WatchRegist and trim the trailing '.' rather than add a near-duplicate string. This assumes the title text ends in dots, which probably needs a quick check in each language's resx.

The new keys also have to exist in the .resx files. A missing key would make GetString return null and leave the button blank. A test should open the dialog under each culture and check that every one of these captions is non-empty and matches its resource value. While touching the test setup, I'm also resetting the UserAddressSetting singletons between tests. I'm shutting down the STA dialog-answering thread and its timer on domain unload so the test runner does not hang.